LoadTagData and LoadSocialTagData in UserManager crash when the server response hands them a null JSON object. This happens because their first action is a debug log that prints the payload. A null response should be logged and handled without throwing. It should not abort tag loading.

Both LoadTagData and LoadSocialTagData start with a PelranoLog.Ben call that concatenates json.print(false). When the JSON callback delivers null, that call throws before the method body ever runs. The comment in LoadTagData already expects this: it says the method can be called twice during an award of points and that it has to check for a null coming back. Right now the log line defeats that check.

The smallest fix is to make only the log expression tolerate null. I'll print "null" when json is null and otherwise call print(false) as before. I'd rather not return early here, because the existing body probably has its own null handling that should still run. LoadSocialTagData starts by looking at MyUser.taggedOwnedIDs, and I still need to look at how its later code treats a null json.

A test should call both methods with null and confirm that no exception comes from the logging line. It should also confirm that a non-null payload still logs its printed form.